The domain classes in the selbeZa namespace, such as the tax-code class, carry the type prefix "zenlelix", along with the base class, the component, the check result and the method that returns each record's type number. The project is moving these to the shorter "csi" prefix, and the tax-code class has to follow so that it still compiles against the renamed base types. It should behave exactly as before: same type number, same validation messages and order, same copy and lookup-or-create behaviour. Only the names should change.

The tax-code class today is zenlelixCodiceImposta. It derives from zenlelixObject, its three constructors take a zenlelixComponent, and it overrides zenlelixType() to return 246. Its copyFrom casts the incoming zenlelixObject to the concrete class and copies Nome and Descrizione. Its getCheck returns a zenlelixCheck. That check rejects a duplicate Nome only in insert mode ("Nome già esistente"), then an empty Nome ("Nome non assegnato"), then an empty Descrizione ("Descrizione non assegnata"), and otherwise returns getTrue(). The static add looks up an existing record by Nome and creates, defaults and names a new one when none is found.

The need comes from outside this class. The base class, the component, the check type and the virtual type method are being renamed to the csi prefix across the namespace. The sibling classes I can see show this: csiStileEtichetta, csiCircuitoElettrico and csiConto, all overriding csiType() and taking a csiComponent. Once those base names change, this file no longer compiles. Its overrides of copyFrom, getCheck and the type method would not match anything in the base, and the references to zenlelixCheck and zenlelixComponent would not resolve. So I rename the class, its constructors, its parameters, the local casts, the override of csiType(), the check factory calls, and the comments that name the class.

I keep this a pure rename. I could tidy other things along the way, such as replacing string.Compare(Nome, "") == 0 with a simpler emptiness test, or using csiType() in add instead of the literal it passes to getObject. I am not doing either. That literal is 128, while the type method returns 246, and the mismatch deserves a separate look rather than a quiet change inside a rename. Mixing behaviour changes into a sweeping rename would make the whole set harder to review. Every value stays as it is, including the list name "CodiciImposte", 246, 1320, the category constant and the Italian messages.

The main edge cases are about naming, not logic. The type method is virtual and called through the base, so the override has to be renamed together with the base declaration, or it would stop compiling. Any code that builds these objects by name, by reflection or through a registry keyed on the class name probably needs a look, and so does any serialized or persisted data that stores type names. The bInit constructor parameter is still ignored here, unlike in the sibling classes, and the rename leaves that as it is.

Other things have to change in step: the base csiObject, csiComponent, csiCheck, the csiType_enum used by csiStileEtichetta, and every caller that names zenlelixCodiceImposta. A test should build the class with a component, check that csiType() returns 246, and run getCheck. Insert mode with an existing Nome should return the duplicate message before the emptiness checks, and an empty Descrizione should be reported only after Nome passes. It should also check that copyFrom carries Nome and Descrizione across, and that add returns an existing record without changing its Descrizione.